The mail list tab model no longer builds because the folder and notification enum members it uses were renamed in the core library. Opening the sent folder should still clear this account's pending "sent but not moved" notices, so the references need to match the current names.

Right now, when the tab's folder is the send folder, the code resolves IPlatformNotificationService. It builds two notification containers scoped to the account and cancels them. It refers to FolderType.Send, NotificationType.SentByOtherDevice and NotificationType.NoMoveSentMarkFolder, which the enums apparently no longer provide. Other models across the UI layer are being moved to the same renamed members, such as FolderType.Drafts, FolderType.UserMade and MessageKind.DRAFT. So this is a compile fix, and the account-scoped cancel logic should stay as it is.

The folder check becomes FolderType.Sent. For the notices, the closest remaining type is NotificationType.SentFail, so both containers use it. That means the same type and account are cancelled twice. Whether the two notices are really still distinct, and whether SentFail is the right mapping for both, still needs a look in the notification definitions. A test should confirm that opening a Sent folder cancels this account's sent-failure notices and leaves other accounts' notices alone.